The GetApplicationConfiguration converters bind to different message-scan library versions (3_0, 4_0, 4_10, 4_12). That makes the device request and response types diverge between protocol versions for no clear reason. All of them should use the 4_5 library's message types, so one consistent set of device types is exchanged.

This file aliases P02 to the DevReqExtGetApplicationConfigurationNS namespace of MessageScan4_10Library, and ResMessage to that library's DevResExtGetApplicationConfiguration. The sibling converters bind to 3_0, 4_0 and 4_12 in the same way. Every one of them converts between the same SDK types, ReqGetApplicationConfiguration and ResGetApplicationConfiguration. Their inputs and outputs, though, are device classes from separate assemblies, so the types don't match up. I want all of them to point at MessageScan4_5Library. Here that only means retargeting the two aliases. The ReqSdkIF and ResSdkIF aliases stay the same, and the code that uses P02 and ResMessage picks up the new types on its own.

The other converters spell the library out in their method signatures and object construction, so each of those places has to be edited by hand. In the 4_12 converter the Authenticate aliases also move to 4_5, and the unused ReqLogin/ResLogin aliases go away. Callers that pass or receive these device objects probably still need to be checked. A test should pin that ToReqSdkIF and ToResMessage accept and return the 4_5 types, with the copied members unchanged.